Page counting in the document parser and its stream extraction helper goes through an unclear wrapper type, not the BitMiracle LibTiff library the project otherwise relies on for multi-page image streams. That keeps a second code path for opening streams and counting pages alive. I want both places to open the stream and count pages directly through LibTiff's own client-stream API, with one shared stream adapter. I also want CSV export to use the project's current CSV dialect and line-formatting API. The output should stay the same: one formatted line per header, row or value list.

Right now the page-count branch opens the stream with `LongArrayConverter.Create`, passing a `NoOpReporter`, and asks it for `GetPageCount()`. `StreamDecryptor` does the same job with `LongArrayConverter.Open`, and then walks pages with `SetPageIndex` and `AddPageBreak`. These calls correspond to LibTiff's `Tiff.ClientOpen`, `NumberOfDirectories`, `SetDirectory` and `WriteDirectory`. I'd rather call the library directly than keep a wrapper whose purpose is unclear. In this file I'll use the fully qualified `BitMiracle.LibTiff.Classic.Tiff.ClientOpen` and keep the same mode and name arguments. I'll pass `EmptyStreamAdapter` instead of `NoOpReporter`, so both call sites share one adapter whose `Close` does nothing. That matters because the caller still owns the stream and cleans it up in the `finally`.

`EmptyStreamAdapter` currently lives at the bottom of the `StreamDecryptor` file and derives from `StreamAdapter`. It has to move somewhere both files can see it. Its base type probably also needs to line up with the `TiffStream` type that `ClientOpen` expects, so that still needs a look. `StreamDecryptor` also needs its `_document` field retyped to `Tiff` and a `using` for the LibTiff namespace. `RenderState2.CopyPage` probably takes the old type, so its signature needs checking too.

On the CSV side, I'm switching `CsvConfiguration` to `CsvDialect`, renaming `Delimiter` to `Separator`, and changing every `ConvertListToCSV` call to `FormatLine`. That covers the header names, the nested per-row writer, the row values, and the final flush of `values`. `Quote`, `WillThrowOnMissingField` and `TrimFields` keep their current values. I need to confirm the dialect type actually exposes those properties. A test should check that a multi-page input still returns the right page count and leaves the caller's stream open. It should also check that CSV output with a custom separator and quote character is unchanged, including values that contain the separator.